The rule lookups in the permission, text-encoding and boolean include/exclude collections hand back a plain GlobMatcher, so every caller has to downcast before reading the rule's value. I want each lookup to return its own rule type so these unchecked casts go away.

In this permission collection, both lookup methods call FindRule, get a GlobMatcher, return null if nothing matched, and otherwise cast the result to PermissionSetting to read Permission. The encoding lookups do the same with TextEncodingSetting, and the include filter does it with BooleanRule. Each cast assumes the collection only ever holds that one rule type. The compiler does not check this, so a wrong entry would only fail at runtime with an InvalidCastException.

I would rather have FindRule return the concrete rule type. That probably means making the shared base collection generic over the rule type, so that one search works for all three collections. A virtual override in each subclass would also work, but it repeats the same code three times. Callers then keep their null checks unchanged and simply read Permission, CurrentEncoding, SelectedEncoding or Value directly. The null-returns-null and null-returns-Undetermined behaviour must stay exactly as it is. Tests should check that a matching rule yields its value and that a non-match still gives null, Undetermined, or include respectively.